The tray notification component leaks native resources. Each animation frame it builds leaves behind a cloned bitmap and an icon handle that are never freed. When the component is disposed, the animation frames and the tray icon itself are also left alive, so GDI/USER handles pile up and a stale tray icon can linger after the application closes. Everything the component creates should be released when it no longer needs it.

Today the frame-building loop slices `Resources.EvbenorTrayAnim_Orig` into 256×256 pieces with `Clone`. It calls `GetHicon` on each piece and wraps the handle with `Icon.FromHandle`. The cloned bitmap is never disposed. An icon made by `FromHandle` does not own its handle, so disposing it later would not free the HICON either; the handle from `GetHicon` is simply lost. The `Dispose(bool)` override frees only `Icon` and `TrayAnimationTimer`, and its own comment says the frames and the NotifyIcon are left out.

The fix has three parts. I wrap the cloned bitmap in a using block. I take the HICON, wrap it in a temporary `Icon`, and `Clone()` that temporary into the frames array; I expect the clone to own a copy of the icon data, though I should confirm that. Then I release the original handle through a P/Invoke to user32's `DestroyIcon`, which means pulling in `System.Runtime.InteropServices`. Simply disposing the `FromHandle` icon would not be enough, because that does not free a handle the icon does not own. In `Dispose`, I loop over `TrayAnimationFrames` with a null check per entry, since a frame may not have been built yet, then dispose `TrayComponent`, and I update the comment to match.

One thing still needs a look: the timer is disposed after the frames. If a tick could fire in that gap and touch a disposed frame, I would have to reorder the calls. A test should show that building the frames does not keep increasing the process GDI/USER handle count. It should also show that after `Dispose` every frame and the NotifyIcon are disposed, and that disposing before any frames exist does not throw.